The moon operations purchase handlers for operations 21 to 28 work correctly, but they are hard to read. The local that holds the updated capacity or hours total is named almost exactly like the neighbouring locals that hold the grown benefit, so a reader can easily mistake one for the other. This makes it risky to change the ordering rule the comments insist on (the old benefit is paid out before it grows). I want these locals, and similar throwaway temporaries in the reputation handlers, to have names that say what they hold. Game behaviour and saved data must stay exactly the same.

In each of the eight moon operations purchase blocks, for benefits 21 through 28, the code parses either "moontotalcapacity" or "moontotalhrs" from PlayerPrefs. It adds the current "moonoperationsBenifitNN" value and writes the sum back to the same key. Only then does it grow the benefit by a fixed amount, for example 8800000000000000000000 for 23, 7770000000000000000000 for 24, and 600000000000000000000000 for 28, and store that under the benefit key. The comments are explicit that this order matters. If the benefit grew first, each purchase would pay out one step too much.

The problem is naming. The local that holds the new total is called moonoperationsBenifitoperator, and the very next local is moonoperationsBenifit23operator (or 24, 25, and so on). The two differ only by a number, yet they hold different things. The first is the updated total capacity or hours. The second is the grown benefit. The first name also suggests it belongs to the benefit, when it really belongs to the total. Anyone checking the ordering rule has to read both right-hand sides closely to tell which is which. The same name was probably copied into every block, so the confusion repeats eight times.

My fix is to rename that local to something that names the result: the new total. I'll leave the per-benefit operator locals alone in this pass, because once the total has a clear name they read well enough beside it. I also considered pulling the "add benefit to total, then grow benefit" sequence into a shared helper, since the blocks are nearly identical. I'm not doing that here. It would change structure and call flow across many handlers, and I want this change to carry no risk to behaviour. Renaming only keeps every expression, key and ordering identical.

There are no behavioural edge cases to worry about. The old name was already declared separately in each block, so each block has its own scope, and using one new name in all of them compiles the same way. I must not touch the PlayerPrefs key strings, including the misspelled "Benifit". Saved games depend on them, and renaming a key would silently reset a player's progress. The parse calls still throw if a key is missing or not numeric, exactly as they do now. This rename neither fixes nor worsens that.

The same clean-up applies to the reputation handlers, which use opaque temporaries such as abc, b, toInt, add, TempbongBar1, DoblePrice, tenth, lvlConversion and lvlConversion2. I'll give them names by role. Where the price is multiplied by two, the result is the doubled price. Where it is only parsed and written back in canonical form, it is the next tier's price. Where the price is multiplied by 25 and then divided by 10, there is one name for the intermediate product and one for the new price. I'll keep the multiply-before-divide order, because the comments explain that dividing first loses more to truncation. Using the same names across files makes the pattern recognisable wherever it appears.

Behaviour should already be covered, and a test should lock it down. For example, buying operation 23 with a known capacity and benefit should leave capacity equal to the old capacity plus the old benefit. The benefit should then increase by 8800000000000000000000. The hours-based operations should behave the same way on "moontotalhrs". For the reputation prices, a doubling step should turn 5000 into 10000, and a ×2.5 step should turn 1001 into 2502. Those values should match before and after the rename.